The gear formation screen code in the Dalnoro.Module namespace is hard to read in a few spots. One spot casts `_skipFightBtn` to `Component` just to reach its GameObject. Two spots swap between two positions using names that don't say what they hold: `mirroItem` for the item at the target slot, and `heroInfoIndex` for the hero at the target icon. There is also a stray double semicolon. I want these spots tidied so the swap logic reads clearly. Behaviour must not change.

When setup hides the skip button, it goes through an explicit `(Component)` cast before reaching `gameObject`. If `_skipFightBtn` is a UI component, as it probably is, the member is reachable without the cast. The project's `gameObject` resolution on that field still needs a check before I drop the cast. In the item-swap block, `mirroItem` is `_items[toIndex]`, the item being displaced. The hero-swap path uses `heroInfoIndex` for the `HeroInfo` at the icon being dropped onto. Neither name says what it holds. "mirro" is unclear, and "heroInfoIndex" suggests an integer when the value is a hero.

I'll rename them to `targetItem` and `targetHeroInfo`. That matches the existing comment about getting the target icon's position, and it pairs them with `_changeItem` and `heroInfo` on the source side. I'll also remove the extra `;` after assigning `fightType`. I'm keeping this to renames. I'm not restructuring the swap into a helper, because the item swap also carries index and fightType bookkeeping and share-type handling, and merging the two paths would risk behaviour changes.

Every use has to be renamed consistently. In the item swap that means the fightType exchange via `tempType`, the index reassignment, and the `isShare` branch that sets `shareType` from the target item's new fightType. In the hero swap it means the null check, the `unitId` comparison, and the reverse `IsCanAdd` check with `GetIconIndex(icon1)`. Both variables are locals, so nothing outside these methods changes. A test should confirm that swapping two formation items still exchanges their indices and fight types and updates `shareType`. It should also confirm that a hero swap still returns 0 when either `IsCanAdd` check fails.